Several test classes each carry their own private copies of small helpers: reading a private field by reflection, recording controller replies, listing the controller step items. The copies have already drifted. One reply recorder hooks in ahead of the main control's handler so that replies it triggers are recorded after it; another simply appends to the event. The tests should share one set of these helpers with the same behaviour everywhere. The program list test should also cover only the missing-dictionary case, so that its name and its loop match one scenario.

In this test class, Field<T> does a non-public instance GetField and casts the value. RecordReplies takes window.Guid.UpdateControl off Operator.ReplyReceived, adds a lambda that records "addr:info:res", then adds UpdateControl back, so the recorder runs first. Another class has its own RecordReplies that only appends a lambda. That means replies caused by UpdateControl can be ordered differently there. Other classes repeat the reflection inline (typeof(...).GetField(..., BindingFlags...)) or keep their own ControllerItems. Every new test class is likely to copy these again.

I'm putting one copy of each helper on TestWindow as public statics: Field, RecordReplies (the version that re-hooks UpdateControl, since that ordering is the one the program-page tests rely on) and ControllerItems. I'm also adding Get, Settings, Set and Chip there for other classes. Callers pick them up with `using static NovaLCT.Tests.TestWindow`, so existing calls like Field<OpenFileDialog>(page, "openFileDialog_Open") and RecordReplies(window) in this class stay word for word the same. I prefer this to a base class because test classes already lean on TestWindow, and a static import needs no inheritance changes. I still need to check that the class which used the append-only recorder keeps passing once the recorder runs before UpdateControl. Its assertions might depend on order.

The program list test currently loops over a null dictionary and a truncated "<LCTDictionary version=\"V1\"><Record name=" string. I'm narrowing it to the null case and renaming it ProgramList_MissingDictionary_IsEmpty_AndChangeDoesNothing. The malformed case is probably better covered in its own test, if anywhere. I should check whether the rest of the suite still exercises it rather than assume it does. The loop also built a new window for each case, and that goes away.

The remaining test has to keep asserting the same things. After choosing a folder with no dictionary, comboBox_Program is empty. Clicking crystalButton_ChgProgram and pumping for 300 ms produces no recorded replies and no messages. Now-unused usings such as System.Reflection and System.Threading should be dropped wherever the inline reflection or helpers are removed.